Some data-access wrappers in BinaryLib carry dead code that misleads readers. One allocates an array it never uses, and one passes the object's type through a throwaway local. The wanted result is simpler code with identical behaviour, so readers are not left wondering what the extra steps are for.

Right now runTransactions allocates a new DataProvider.Command array sized to cmds.Length and then immediately overwrites the reference with cmds. The allocation is wasted, and a comment has to explain that nothing is copied. ExecuteTransaction therefore already receives the caller's array. Passing cmds straight in keeps that exactly and removes the confusing step. I will not introduce a real copy, because that would change the semantics, not tidy them. The reflection wrapper stores obj.GetType() in a local oT that is used only once. Inlining it into the ReflectObject call is equivalent.

The same cleanup applies elsewhere. In the DataProvider methods, the redundant newCon alias in the using statements can go. Update can drop the unused affectedRows local. A test should confirm that runTransactions still passes the same array instance to ExecuteTransaction and that its existing exception handling still applies.